In the processor section of the hardware report, the loop that builds one tree node per CPU calls the current WMI processor record just `obj`. The loop body is long and also works with a separate cache record, `objCache`. With a generic name, a reader cannot easily tell which record a property comes from, and mixing the two up is easy. I want the per-processor record to have a name that says what it holds, so the method reads clearly. The report should look exactly the same as it does now.

Today the method walks the list returned by `wmiClassHandler.CollectProcessor()`, cast to `List<ManagementObject>`, and names each item `obj`. For each processor it reads many properties from that item through `wmiClassHandler.GetPropertyValue`: Name, CurrentClockSpeed, CurrentVoltage, VoltageCaps, OtherFamilyDescription, LoadPercentage, Manufacturer, Caption, the core and logical processor counts, PowerManagementSupported, ProcessorId, Revision, Status, Version, L2CacheSize and L3CacheSize. It also passes the item to helpers such as `AddArchitecture`, `CollectAvailabilityDescription`, `AddFamily`, `CollectLastErrorCodes`, `CollectStepping`, `AddPowerManagementCapabilities` and `AddIfFound`. The L1 size, however, comes from a different object, `objCache`. Because one line uses `obj` and the next uses `objCache`, it is hard to see at a glance which record a value belongs to.

Nothing here is broken at run time. The problem is only how the code reads. `obj` says nothing about its contents, and it sits beside `objCache`, whose name suggests a family of similar objects. I want to rename the loop variable to `processorData`. That name states plainly that this is the WMI record for one processor, and it stays clearly apart from the cache record. The storage code nearby is getting the same treatment, with vague locals renamed to say what they hold, such as `storageResources` and `marketingName`. This keeps the naming consistent across the project.

I am choosing a plain rename. I considered also pulling repeated reads into locals. For example, "Name" is read twice, once into `deviceName` and again when `cpuSubNode` is built. I also considered restructuring the loop so that a failure partway through does not drop the processor. Both would change more than naming, and the second would change behaviour. The comments already describe that exception case and the shared L1 size. Those are separate concerns, and I would rather not mix them into a change that should be trivially reviewable. The `as` cast stays as it is too.

The risk in a rename like this is missing a use. Every reference to `obj` in the loop body has to become `processorData`. That includes the voltage fallback switch on VoltageCaps, the Version handling, and the cache template built from NumberOfCores. The Version handling turns a numeric value into hex and leaves other text unchanged. The code between the Version read and the cache section also still needs a look for any remaining `obj` uses. If another variable named `obj` is declared inside the loop, such as the source of `objCache`, I need to make sure I do not rename it or create a conflict. The compiler catches any reference I leave behind. It will not catch a case where I accidentally swap `objCache` for `processorData`, so I will check the L1 line by eye.

Nothing outside this method should need to change. The helpers take the record as a parameter, and their own parameter names are theirs to keep. The resource keys, the order of nodes and the `Step()` calls all stay the same.

For testing, the useful thing to pin down is that the processor subtree comes out identical: same node names, same values and same order for each processor. That includes the voltage fallback text, the hex Version form, and the "N x size" L1/L2 strings. A snapshot comparison of the generated tree on one machine, taken before and after the rename, would confirm there is no behavioural drift. A clean build confirms that no reference to the old name is left.